The PDF export has two problems. First, the parts list always draws edging marks in the length and width cells, even when the user has switched off edging for the parts list in the export dialog. That option only works for the cutting diagrams. Second, when offcut pages are built, a piece whose length or width is exactly half the sheet is dropped and never drawn. The parts list should show edging only when it is chosen, and every used offcut should get its page whatever its size compared with half the sheet.

The export routine already gets an Edging_in_Table flag, but it never passes it on. Parts_Table is called with only the strings, the order, the font and the pdf. Inside Parts_Table, KK is read straight from o.Parts[i].ELength and EWidth, and the switch then draws marks for each non-zero case. The diagrams, by contrast, receive Edging_on_Diagrams. So the table ignores the user's choice, and the fix is to give Parts_Table a bool Edging parameter and pass Edging_in_Table at the call site.

To act on the flag, I could wrap each switch in an if. It is simpler to force KK to 0 when edging is off. The existing case 0 already does nothing, so both the length cell and the width cell keep their frame and text and lose only the marks. Parts_Table is static and probably has no other callers, but I should still check for other callers before changing its signature.

The second bug is in the grouping of snips by limitLength and limitWidth. All four conditions use strict comparisons. A piece with SL equal to limitLength, or W equal to limitWidth, satisfies neither the less-than nor the greater-than test on that side, so it lands in none of UUUUlist, VVVlist, HHHlist or the fourth list. The existing comment even records this as accepted behaviour, and it has to be replaced. I'll change the "greater" tests to greater-or-equal and leave the "less" tests strict. Then exactly-half counts as long or wide, and the four groups split the space with no gaps and no overlaps, so nothing is added twice. The comment should say the new rule.

Tests should cover both fixes. For edging, export the same order once with the parts-list edging option on and once with it off. Give one part a length edging and another a width edging, then compare the number of line operators on the parts-list page; it should rise by the marks for those edges only. For offcuts, a theory over sizes should check that each used offcut gets a page. It should include pieces exactly at the half-sheet limit in one or both dimensions, which with a 2800 by 2070 sheet probably means 1400 and 1035, plus an ordinary small piece.